When two requests for the same tool arrive at nearly the same moment, both can get past the "is this tool already running?" check in the ToolRuningCheck filter. Both then run the tool at once, which the check exists to prevent. Only one request per tool should get through. The other should be handled the same way as any request for a tool that is already running. Behaviour for requests that are not concurrent should stay as it is.

Right now OnActionExecuting reads the flag with ToolsHelper.GetToolRuningStatus(toolName). If it is false, the filter calls _thermalLogService.StartTask() and only then calls SetToolRuningStatus(toolName, true). So there is a window between the check and the set, and StartTask sits inside that window and makes it wider. Two requests can both see false, and both go on. The fix is to make check-and-set one atomic step. I'll add a static lock object and a small TryMarkToolRunning helper that reads the flag and sets it inside lock, returning whether this caller got it. The lock is static because the filter instance may not be shared between requests. StartTask moves after the flag is set and outside the lock, so the lock stays short and never covers the thermal logging call. I could put a lock inside ToolsHelper instead, but that touches other callers. Keeping the lock local is enough, as long as every place that sets the flag goes through this filter. That still needs checking, since code elsewhere that clears the flag takes no lock.

One change in behaviour: the flag is now set before StartTask. If StartTask throws, the catch only logs it, so the action still runs, but now with the flag already set. The old comment said the flag was missing in that case, so I'll shorten that comment. A test should fire two requests at once for the same controller and check that only one reaches the running path. It should also check that different controllers don't block each other.